When a device is linked to another user, the linked save loads but the device's own values leak into it. The currencies are the clear case when the headquarters' levels differ. The base also keeps showing the old user's state. After linking, the device should hold and show only the linked user's data, with none of its own values written back to the cloud.

Right now a successful deserialize of the linked save calls only ReinitializeGameData before OnLinkFinished. While that reinitialization runs, the data still holds this device's values. The handlers that answer other handlers' events write those values into the save, and the currencies are the case I can see, where the headquarters' level differs. Achievements are not reloaded either, so the unlocks those events trigger are checked against the wrong user. I load the achievements first. After the first reinitialization I reset the saved values to default, deserialize the same data again, and reinitialize again. On that second pass nothing from this device is left to send, so the handlers find the values already matching and write nothing. Then I reload the current map so the base shows only the linked user. A single pass with a reset beforehand might work, but it is simpler to keep the existing first pass and correct after it.

The test should set the first user up with 77 gems, no coins, and the headquarters at level 2. After linking, it should wait for the soft currency label to read "0". It should then check the user ID and the 77 gems, serialize to the cloud, and assert that the server save holds 0 for PlayerData/SoftCurrency.